This file still compares database call results against `Com01Def.Com01Err.Normal`. Every other caller now treats `Com01Def.Com01Err.Ok` as the success value. The transaction-start checks and the insert result handling should use that same success member, so they line up with the rest of the project and keep building.

Right now this code checks `m_Com01.BeginTrans` against `Com01Def.Com01Err.Normal` in two places and fails with the transaction-start message when the result differs. The `Select Case` on `m_Com01.RunSql` also goes to `PROC_NORMAL` on `Normal`. Elsewhere the project is settling on `Com01Def.Com01Err` as the single error enum, with `Ok` as the success member. That holds across the slip classes and the `FRM_M42_005` form, where `Normal` is already being replaced by `Ok`. If `Normal` disappears from the enum, this file no longer compiles. If `Normal` survives with a different value from `Ok`, every successful begin would be reported as a failure.

The fix is a straight rename of the member at each use. Keeping `Normal` as an alias in the enum would be an alternative, but it would keep two names for one meaning. I still need to check that nothing else in the project references `Normal`. The other `Case` branches, such as the primary key clash, stay as they are. A test should pin down that a successful BeginTrans proceeds without an error message, and that a successful RunSql reaches the normal exit.